The color-blending helper in the tile viewer computes each channel with explicit float casts that do nothing, which makes the arithmetic harder to read. As part of a wider code-quality cleanup, it should read plainly while producing exactly the same colors.

Today the helper takes the R, G and B ints of both colors and interpolates each channel as the first value plus the difference times percentage, then passes the result to Convert.ToByte before building the Color with FromArgb. The first value and the difference are each cast to float first; percentage is not cast. Multiplying by percentage already promotes the int difference to floating point, probably float or double, so the casts are noise. The ints are small channel values that both float and double hold exactly, so dropping the casts gives the same sums, the same rounding inside Convert.ToByte, and the same out-of-range behavior if percentage falls outside zero to one.

I am removing the casts rather than changing the rounding or adding clamping, because the goal is readability with no change in behavior. The same kind of cleanup probably applies in other files too. A test should blend two known colors at 0, 0.5 and 1 and check that the channels match the current output exactly, including a value that lands on a half, so any change in rounding shows up.